In PPRAttributesCriteriaView, building each attribute label's tooltip goes through a throwaway local that only copies attributeLabel. This is part of a wider cleanup of pointless temporaries across the criteria UI code. The goal is simpler, more readable code with identical tooltip text and behaviour.

Inside the loop that lays out attribute labels, the code assigns attributeLabel to a local, nlsTooltipTitle. That local is used only once, as the single argument that MessageFormat.format fills into attributeTooltipTemplate before the result goes to newLabel.setTitle. The extra name suggests localisation work that never happens, which can mislead a reader. Passing attributeLabel straight into the object array gives the same string, so the tooltip cannot change.

I am not inlining further, or restructuring the GC constraint math or the renderAttributeEditor call. The job is only to drop this redundant temporary, matching the removal of the _this aliases and the pre-initialised selectExpression local elsewhere. The same-value substitution covers the edge cases, since a null label formats exactly as before. There is no new behaviour to test. An existing check that a label's title equals the formatted template still covers this path and should pass unchanged.